The location management form no longer builds. On the server node it holds, the directory-server and form-registry members are now reached through a more general type. That type has no user level, no LDAP connection and no method to unregister the location form. The form should compile again and behave exactly as before. Monitor-level users should still get no context menus, the location list and total count should still load, and deleting a location should still detach devices and terminals. Closing the form should still unregister it from its server node.

The form reaches the directory through `m_oServerNode.DS` in several places. It reads `Level` to decide whether a monitor-level user keeps the context menus. It passes `Ldap` to `Common.GetLocationTotalCount` for the "Total Locations : " label. It calls `searchDirectory` under `Common.PATH_LOCATIONS` to fill `lvLocation`. During delete it calls `searchAllDirectory` under `Common.PATH_DEVICES`, then `removeOneProperty` to strip `apatLocationId` from devices and their `cmatTerminalRef` terminals, then `deleteEntry` and `Common.UpdateLastModAttr`. The usage check before a delete repeats the device search. Separately, `LocationFrm_Closed` calls `m_oServerNode.Forms.RemoveLocationFrm()`.

These member accesses now fail to resolve. That is probably because the server node declares `DS` and `Forms` as a more general type, perhaps to loosen a dependency between modules. The concrete objects behind them are still, as far as the code relies on it, a `DServer` and a `DsForm`. The terminal list form, the preference profile form and the user list control break in the same way. I plan to handle all of them the same way, so no form ends up with a different style.

I will cast at each use site: `((DServer)m_oServerNode.DS)` before `Level` and `Ldap`, and `((DsForm)m_oServerNode.Forms)` before `RemoveLocationFrm`. There are other options. I could cache a typed `DServer` field in the constructor, or add typed accessors to the server node. A cached field could go stale if the node ever swapped its server object. Typed accessors would undo whatever reason the node had for widening the type. Inline casts keep the behaviour identical and touch only this form's own lines, and they match what the sibling forms need. They are repetitive, and a local helper property could tidy them later, but first I want the smallest change that compiles.

Behaviour at the edges shifts slightly. If `DS` ever held something other than a `DServer`, the compiler would no longer catch it, and the result would be an `InvalidCastException` at runtime. In the delete path that exception would fall into the existing catch handling, the same as an LDAP failure would. A null `DS` still gives a `NullReferenceException` as before, because casting null succeeds. The closed handler still checks `m_oServerNode != null` before touching `Forms`, and I keep that check. The per-terminal try/catch in the delete path stays as it is, so one failing terminal still does not block the delete. The order stays the same too: detach first, then `deleteEntry`, then update the last-modified marker.

Other parts of the build need attention alongside this. The other forms get the same casts. The user control also has stale `using` directives, and `using weltedex.debug.DebugView` becomes a `using static`, because `DebugView` is a type rather than a namespace. The `Properties.Resources` reference in the designer code changes to a namespace that resolves. In some of the other files, unused `using` lines go away. I should also check whether any remaining caller of `DS` or `Forms` in the project still expects the old member types.

For testing, a successful build is the first gate. After that I want checks that a monitor-level login leaves `lvLocation` with no context menu and an admin login keeps it. The total count label should match the number of `apocLocation` entries. Deleting a location that devices use should remove only that one `apatLocationId` value from each device and terminal and then delete the entry. Closing the form should unregister it, so that reopening it creates a fresh instance.